When the API keeps answering 401 even after the token is renewed, paging requests and contact-person deletion call themselves again without end. That can hang Outlook or overflow the stack. A renewal should be tried once, and then the unauthorized response should be handled normally.

Right now, when GetPageApiResponse gets an unauthorized response, it renews the token through UserSetupHandler().GetToken(true) and calls itself again. DeleteContactPerson does the same. Nothing limits the retries. If the fresh token is also rejected, for example because the account has no rights or the server is misconfigured, the recursion never stops. I want each call path to get one retry. So I check a renewingAfterUnauthorized flag, read through .Value, and wrap the retried call in RetryAfterUnauthorized, which probably sets the flag for the duration of the retry and clears it afterward. The flag works better than a retry-count parameter because the public signatures stay the same, and the same guard covers every method that uses this pattern.

On a second 401, the paging method returns the response as it is. The delete method falls through to its existing !response.IsSuccessful handling. I still need to check how the flag is declared: if it is thread-local, concurrent calls won't block each other's retries. I also need to confirm that other methods in this class follow the same renew-and-recurse pattern. A test should return 401 every time and check that GetToken(true) is called exactly once and that the method returns instead of recursing.